The menu mode in the editor is tracked with bare numbers: 0 for none, 1 for HTML and 2 for CSS. These appear in the RegPanel constructors, the tab-selection menu switching, the form's MenueTyp field and the snippet-menu merge settings. The same values should carry readable names, so that every place that picks or compares a mode says which mode it means.

Today a tab's kind is passed as a literal. RegPanel gets 1 for HTML files and 2 for .css files when new and opened files are given tabs. The selection handler compares RPan.MenueTyp and the form's MenueTyp against 1 and 2 to decide whether to call setHTMLMenues or setCSSMenues, and it resets the field to 0. The designer-side setup also passes 1 to setMergeAction for MainHTML, MainFonts, MainCSS, MainForms, MainJavaScript and MainPHP. Nothing ties these 1s together. Someone could easily mistake the merge argument for an unrelated magic value, or swap 1 and 2 in one place.

I'll name the three states NONE, HTML and CSS and use the names everywhere: the panel constructors, the comparisons and assignments, the field initializer and the merge calls. The numeric values stay 0, 1 and 2, so behaviour doesn't change. A panel whose MenueTyp is neither value still changes nothing. The constants have to be reachable from RegParent1's partial files and the RegPanel creation sites. The comments that still cite 1 and 2 probably need a look. A test should check that HTML and CSS tabs still toggle the right menu sets.